The main-menu race portrait drawing, like several other layout and audio spots, is cluttered with explicit float casts on integer screen sizes and image dimensions that are already being multiplied by a float. The noise makes already dense positioning maths, with its screen-fraction Color packing for the holographic shader, harder to read and review. I want these redundant casts gone wherever the arithmetic is already floating point, so the maths reads plainly. Rendered positions, sizes, shader data and volumes must stay exactly as they are now.

The draw code places a background and then the scientist, soldier and diplomat sprites. Each position is worked out as a screen size times a fraction. The background X is divided by deltaX, while Y is not divided. For the characters, half of the scaled width or height is subtracted so the fraction gives the sprite's centre. Every one of these expressions starts with (float)GameOptions.screenWidth or (float)GameOptions.screenHeight. The other operand, bgx or bgy, is probably a float already, since it comes from the same position vectors whose Z gives bgm. bgw and bgh are floats as well. C# therefore promotes the integer screen size to float anyway, and the cast adds nothing.

The risk in dropping a cast is accidental integer arithmetic. Before I touch each expression, I check that one operand of the first operation is already float. Because the operators run left to right, the screen size is the left operand of a multiply whose right side is float. That gives float multiplication first, and the following divide or subtract stays in float. An explicit cast and an implicit promotion give the same float value, and screen dimensions fit exactly in a float, so the results are bit-identical. I leave the Color construction and the (int) casts in the Rectangle alone. Those convert float to int and do real work.

The same cleanup runs through other files, and the same rule applies there. For the tick aspect ratio, I keep one cast, on the denominator. Without it, Width / Height would be integer division and a 3:2 tick could lose its fraction. In the button step, (Width + x) is an int sum that gets multiplied by uiScale. Summing as int and then promoting gives the same value as casting the sum. The orthographic projection takes float parameters, so the viewport ints convert implicitly. In the aspect vector, 1920f already makes each division float. In the music volume, the (double) on the exponent is probably redundant because it is a float that widens implicitly. I will confirm its type before removing it, and I keep the (double) on volume.

I considered a broader sweep that also strips the leftover (float)bgw in the Color arguments. I am keeping this pass to the screen-size-times-fraction expressions and the specific spots in the other files. That keeps the review small. Every edited line can be checked against one rule: is there still a float operand before any integer-only operation?

A test should pin down that output is unchanged. At a couple of resolutions, compute the scientist, soldier, diplomat and background rectangles and their packed Color values before and after, and assert equality. The documented case is a good anchor: a 400 pixel sprite at X 0.5 on a 1920 wide screen at scale 1 starts at 760. The tick-width case from the comments is another: a 2:1 tick next to a 30 pixel button becomes 60 by 30. Both should still hold.